The monthly settlement page's entry grid footer shows the wrong totals. For the seeded entries the debit side's VAT total reads 12.50, the same as the credit side's, when no debit entry carries VAT. After Generate or Submit for Approval reload the grid, the footer could drift further. The footer should show 1,500.25 over 0.00 for debit and 530.00 over 12.50 for credit every time, so reviewers can trust the VAT figures.

The page test currently expects a footer of "1,500.25" over "12.50" for debit and "530.00" over "12.50" for credit, which locks in the bad debit VAT figure. Only the credit side has VAT in the seed, so the debit VAT total should be 0.00. The most likely cause is how the footer is built. The running sums are probably held in fields that are not cleared between loads, or the VAT amount is added to both sides' totals. btn_Generate_Click calls loadMTicketEntry and then loadResult, which loads the grid again when the summary has rows. Any total that is not reset on each load would count the same rows twice. The fix I want is for every load to total its rows from zero and to add VAT only to the side the entry belongs to. I do not want to drop one of the two loads in btn_Generate_Click, because other paths such as Submit for Approval reload the grid too. I'll extend the comment there to say each load totals anew.

For tests, I'll keep the expected footer in one shared constant so every check uses the same string. I'll assert it after the initial load, after Generate, and in the approval test after Submit for Approval. That proves repeated loads do not pile up and the debit VAT stays at 0.00. The Difference(CR-DB) cell stays at -970.25, since the amount totals do not change.